The Android reward-data callback in the offer wall scene parses its JSON into a named wrapper variable that is used once and then dropped. Tidy the parse so it reads directly, in line with similar cleanups elsewhere. Logging and null handling must behave exactly as before.

Right now callback_android_reward_data hands the JSON string to JsonUtility.FromJson<MVRewardClassArrayWrapper> and stores the result in listWrapperCopy. It then reads the objects field into rewardDatas, and nothing else uses listWrapperCopy. The wrapper is needed only because JsonUtility cannot read a bare array, and the comment already says so. I am folding the parse and the field read into one expression that assigns rewardDatas directly. I keep the wrapper type, since removing it would break parsing. This matches what I am doing in NativeAdsScene's callback_android_data and the other small tidy-ups.

Behaviour stays the same. A null objects list still skips the count log, and an empty one still logs 0, because the `rewardDatas != null` check does not change. One edge case is the same before and after: if FromJson returned null, reading .objects would throw either way. This change does not handle that. A test should feed a wrapped array, an empty array and a payload with no objects field, and check that the log output matches the current behaviour.